The fight settings panel pulls the unlock-condition text for the locked Skill and Pet sections using bare numeric function IDs (160, 290). The unlock checks beside them already use named function-push types. The lookups should name their function too, so readers can tell which unlock each one refers to and a renumbering can't silently show the wrong condition.

In MiracleUIFightSettingControl, when a section is still locked, the panel hides infoObjStr[0] or infoObjStr[2], shows the matching infoLockLabStr label, and sets its text from MiracleFunctionPushManager.Instance.GetCondition. That call takes 160 for the Skill slot and 290 for the Pet slot. The IsFuncPush checks in the same code already take MiracleEnumType.FunctionPushType values such as Horse and Talent. So the only thing that ties the label to its function is a number you have to know by heart. I want GetCondition to take FunctionPushType.Skill and FunctionPushType.Pet instead.

I'm doing the same sweep in other UI classes: enhance info, consumable info, equipment strengthening, and the task level-up grid. One thing to check first: GetCondition needs an overload or signature that accepts the enum. Also, Skill and Pet must map to 160 and 290. If they do, the text stays the same. If they don't, the panel would quietly show a different unlock condition. A test should lock both sections and confirm the labels read exactly as they do now.